The shared base class for the settings tests hides its per-test temporary folder. It also always runs program-domain jobs with the test assembly's own configuration file. New tests for the template manager need two things this does not allow. They need to place files, such as exported template JSON or a configuration, in the same folder the test database uses. They also need to run a job in a program-like domain under a different configuration file. We want derived test classes to be able to reach that folder and to choose the configuration for a job. Existing tests should behave exactly as before.

SettingsTestBase creates a fresh temporary directory per test, named "settings-jobs-" plus a GUID. It points DataDirectory at that directory, builds the SQLite database there, and deletes it on Dispose. The directory is held in a private readonly field, so subclasses cannot see it. InProgramDomain builds an AppDomainSetup whose ConfigurationFile is always copied from the current domain. A derived test therefore has no way to run the job under another config. The upcoming template-manager tests will probably want both: a place to drop files the job reads, and a config that differs from the test one, for example to check how ReloadTemplates fails without the Windows tool.

The smallest change is to make the folder field protected, renamed Folder to follow the convention Context already uses. I will also give InProgramDomain an optional configuration-file parameter that defaults to null. When the argument is null, the call falls back to the current domain's file, so every existing caller keeps today's behaviour without edits. I could add a virtual property or a second overload instead, but either would split the domain setup in two places. A single optional parameter keeps one code path.

Anything the job needs must still reach the domain as data, not as captured state. This is because the doc comment already requires that the job capture nothing. A test that wants a custom config should write it under Folder, so Dispose cleans it up along with the database. The base directory handling is untouched, including trimming and re-adding the trailing separator, and so is the DataDirectory hand-off. I will update the summary comment to mention that a configuration file can be given.

Every use of the old field name has to be renamed: the constructor, the DataDirectory set on the new domain, and the Directory.Delete in Dispose. The tests to pin down are that the existing settings tests still pass unchanged, and that a job run with a supplied configuration file actually sees that file's settings rather than the test assembly's.